If I pick an image folder in the dialog that lies outside YOUR_RESOURCES (for example a sibling like MyDogs) and then return to the title screen, the image-select dropdowns and picture lists do not come back usable. Reloading should fall back to a valid listed folder with pictures, while the chosen folder still loads in the current session.

Save_Folder currently splits the chosen folder into Path.GetDirectoryName as the saved base path and Path.GetFileName as the saved dropdown selection, the pair Load_Image reads back. For a folder outside the resources tree, that name is not among the dropdown's options. I suspect that after a title reload the stale selection points nowhere, so Hit_The_All_path and Same_Correct_path stay empty. I could add validation on the loading side. But it seems cleaner to save what the folder really is: the whole folder plus "/" as the base, with an empty selection. I expect DirectoryManager to write the base folders again on the next title load, and since no dropdown lists an empty name, selection should fall back to index 0. I still need to confirm both of those, and that Load_Image treats an empty subfolder as the base folder itself.

One edge case: if the folder already ends in a separator, the saved base gets a doubled slash. I'll check that this is harmless. The test should choose ../MyDogs with six pictures and expect six entries right away. After ReloadTitle and opening the select screen, the options should be exactly Mine and Sample, and both path lists should be non-empty. Cleanup has to delete MyDogs.